In the text-file import, if I change a song's text in the import options edit window and then import with double-line breaks, the slides don't split where the blank lines are. The edited text should be split exactly like text read straight from the file, with the same slide boundaries and the same line endings in each slide.

`TextFileImportSplitsSlidesByBreakMode` writes a file with CRLF endings and only changes the break mode, delimiter and lines-per-slide before calling `StartImport`. The file text probably gets its line endings normalized on load, so these cases pass. But the edit window's TextBox hands text back with "\r\n" line endings, and that text is probably assigned to the option's `Text` without normalization. A double-line split looking for "\n\n" then finds no match in "A\r\nB\r\n\r\nC", and the song comes out as one slide with stray carriage returns. I'd rather normalize wherever the edited text re-enters the import than make each break mode handle both endings, so every mode sees the same input.

For the test, I'm adding an optional `edited` parameter. When it is set, the `OnOptions` callback puts it into `options[0].Text`, standing in for what the TextBox returns. The new DoubleLine case feeds "A\r\nB\r\n\r\nC" and expects exactly "A\nB" and "C", which pins both the split point and that no '\r' survives in the slides. The existing cases leave `edited` null and keep the current text, so they don't change.